A damaged timeline database file currently breaks the whole main database. Every ordinary query, such as reading the alarm linkage list, fails because of it. Main data should stay readable, and recovery info should flag only the timeline as needing recovery. An empty main database should also be reported as needing recovery, not as healthy.

Today, opening a "Default" connection always runs ATTACH DATABASE for the timeline file as ASTLDB. If that file is not a valid database (for example 8192 bytes of 'x'), the ATTACH throws a SQLiteException, so no main-database work gets through. Both ExecTransCommand paths also throw instead of returning a code, yet callers work with int results. I will catch the attach failure, log it through APLog, and keep the connection usable without ASTLDB. Both ExecTransCommand overloads will return 1 after logging instead of rethrowing, and the existing tests that expect exceptions move to expecting a nonzero result. GetASTLDBRecoveryInfo then probably reports 1 because its query fails through that path.

ASDBRecoveryInfo has a second problem. It selects from pragma_database_list for 'main', and that still returns a row for an empty file. I will add an EXISTS check on main.sqlite_master so an empty database reads as needing recovery. The test should pin down four results with a damaged astldb.db: timeline recovery is 1, main recovery is 0, and the linkage list still returns the single row with GroupSeq 200. Then, after pointing "Default" at an empty.db, main recovery should be 1.